When the hunt screen state is destroyed, the quest menu it instantiated under the shared UI root is left behind. Re-entering the hunt then stacks duplicate quest menus and leaks objects. Tearing down the hunt screen should remove everything it created.

Right now the creation path loads the "Quests" prefab from "GuiMainBundle", instantiates it and parents it to BbhMainFsm._UiScreenRoot. Because that root belongs to the main FSM and not to this state, nothing destroys the menu later. Destroy only calls base.Destroy(), notifies AssetManager and clears Bbh.HuntFsm. As a result the menu object outlives the state, and the next Create adds another one on top of it.

I'll record the instantiated menu in parentFsm's _GoDestroy_List at the point of creation. In Destroy, before NotifyAssetsDeleted, I'll destroy each entry that is still non-null and then clear the list. The null check covers objects Unity has already torn down, for example along with a parent. Clearing the list stops a second Destroy from touching stale references. I'm using a list rather than a single field so that other objects this screen spawns can be registered the same way later. I still need to confirm that _GoDestroy_List exists and is initialised on this class. A test should create and destroy the hunt screen twice and check that only one "Quests" instance ends up under the UI root.